The finish-line script and several sibling scripts use names that say nothing. The interstitial ad reference is called `x`, and the coroutine that shows the level-complete panel is called `Example`, which is the same name the gap-reset coroutine in the car script uses. Readers have to trace each use to learn what it does. I want names that state intent, with the header comment kept in sync and behavior left unchanged.

Right now `LevelCompleteScript` caches the `AdmobVNTIS_Interstitial` component in a field named `x`. It does this in Start, and only on Android. On trigger entry it calls `StartCoroutine("Example")`. That coroutine waits, activates `LevelComplete`, and calls `x.showInterstitial()` on Android, with `isFirstTime` making this happen once. Nothing is broken. The trouble is that `Example` and `x` hide what they do, and the header comment refers to "Example" when it describes how the panel's text scripts start. I'll rename the field to `interstitial` and the coroutine to `ShowLevelComplete`, and update the header comment to match.

The coroutine is started by a string name, so the string literal has to change together with the method name. If it doesn't, Unity won't find the coroutine by name and the panel won't show, and the compiler won't catch it. I'll search for any other `StartCoroutine`/`StopCoroutine` calls that use "Example" on this component, because each needs the same edit. For consistency I'll apply the same `x` → `interstitial` rename in `fullScreenAdShow` and `LevelSelection`. In `fullScreenAdShow` the listener is the `GamePlayScene` method, and it becomes `ButtonPress`. The car script's `Example` becomes `ResetAfterGap`. Behavior should be identical, so the check is manual: finish a race and confirm the panel appears and the ad fires once on Android.